When a payment-import batch cannot be started, or a single entry update comes back with no results, the affected entries stay marked as "Process" in the wizard. They look as if they are still being processed. They should return to a neutral state so users can see and retry them.

In the bulk path, entries are probably set to ValidationStatus.Process before the batch is started. If BatchProcessGuid comes back as Guid.Empty, the code only clears UseWaitCursor and IsProcessing and then returns. The entries keep their Process status. The single-entry path has the same gap: when ResultModels is null or empty it returns false, and entryViewModel keeps whatever status it had, possibly Process. Nothing later resets these, so the grid shows stuck rows.

My fix resets the status to ValidationStatus.None only where it is currently Process. That leaves statuses set by earlier validation untouched. I do this at each early exit rather than in a shared finally block, because the success paths go on to update the status through InnerUpdateProcessValues and must not be overwritten. A test should cover two cases. First, an Empty batch guid puts Process entries back to None and leaves other statuses alone. Second, an empty result list for a single entry does the same and still returns false.